The pallet booking mode enum only has member names that match setting 095 (book at once, per workstation). Setting 090 uses the same values but means "book always" and "book only at the last production work place." Code that reads 090 needs names that say what 090 means, so that it reads clearly and is not misread as 095 logic.

The enum in namespace belnetor.RENROZO.Paletten already has aliases for 095. SofortBuchen equals SofortScannenUndBuchen, SofortBuchen_AP_abaPalettenArbeitsplaetze equals SofortScannenAusArbeitsplatz, and SofortBuchen_AP_ELBELORPpsArbeitsplaetze has the value 5. Setting 090 stores the same underlying values, but its meaning is a stock booking, either always or only at the last production work place. Using the 095 names at 090 call sites would hide that meaning.

I am following the pattern the 095 aliases already set. I add two more aliases, BestandsBuchung and BestandsBuchungAmLetztenProduktionsarbeitsplatz, which point at the existing members. I am not adding a separate enum, because the stored values have to stay identical. Because they are aliases, the numeric values do not change and nothing that is persisted changes. One thing to watch is that Enum.ToString and switch statements cannot tell aliases apart, so any code that relies on the name it gets back needs a look. The 090 call sites in other files probably switch to the new names. A test should pin that each new name equals its underlying member's value.